The message box enums use mixed member names, such as StandardMessageBoxButton.Ok or OkCancel, StandardMessageBoxResult.Ok and StandardMessageBoxImage.Info. Callers across the app need to match the renamed, standard-style members (OK, OKCancel, Information) so the solution builds and the message box API reads consistently.

In this view model, both the branch that finds the folder data unusable and the catch block that swallows the exception show NonTranslatedStrings.FolderDataFileCorrupted through IStandardMessageBoxService.ShowMessageBoxAsync. They pass StandardMessageBoxButton.OK and StandardMessageBoxImage.Info. The button already uses the new spelling, but Info is being renamed to Information on the image enum, so these two calls stop compiling until they are updated. That is the whole need here. Message text, the OK button and the trailing true argument stay as they are, and the catch block still falls through so the model gets replaced.

I am updating the call sites rather than keeping Info as an alias. An alias would leave two names for one value, and the point is one consistent set of names. Other callers need the same fix: Ok becomes OK, OkCancel becomes OKCancel, and the StandardMessageBoxResult.Ok comparisons change too. Any that remain probably show up as build errors. A successful build is the real check. A test could also pin down that the corrupted-file path shows an information-style box.